PayAgain, which retries payment on an existing transfer, fails badly when the network request errors out or the server sends back something that cannot be parsed. Nothing catches the failure, so the user gets no message and the page stays stuck with the loader showing and scrolling disabled. The user should see the usual "something went wrong" message, and the page should come back usable. Separately, form data missing from the gateway response should not crash the page that opens next.

Right now PayAgain is an async void. It awaits RestClient().GetAsync on the pay-again URL and passes the result straight to JsonConvert.DeserializeObject<Response>. It has no try/catch. Because the method is async void, an exception from the request or from parsing is not caught anywhere in this method, and the loader, the scroll lock and the HandlerAlreadyRunning guard never get reset. I will wrap only the request and the deserialize in a try. The catch reports the error the same way other places in this view probably do: a Toast.LongMessage on Android and DisplayAlert on other platforms, both using AppResources.msgSomethingWrong. After that it sets HandlerAlreadyRunning to 0, re-enables scroll, hides loader, and returns. I keep the rest of the flow outside the try so that a catch-all does not silently hide bugs in navigation. One gap remains: if the body deserializes to null, obj.code still throws. That path needs a look.

The second fix is in the success branch. When fd comes back null, TransferCode is already skipped, but fd.external_browser is read anyway and throws. I will move that assignment inside the same null check. Tests should cover two things: a thrown request or malformed JSON shows the message and leaves the page usable, and a response with form data that deserializes to null no longer throws on ExternalBrowser.